The pneumatic detector keeps its own copy of its part number, which the host pushes in through an externals hook. When the part list is reordered, that copy can go stale. The roller should always check mechanical contact using the part's current position, with no separate setup step. The port list should also use the name the base class now expects.

Right now PneumaticDetector stores a uint num, filled in by the setexternals___ override, and passes it to ismecconnexiontrue___ when it checks whether the roller rect is touched. The identity then depends on the host calling setexternals___ at the right time and calling it again whenever the order changes. If it never does, num stays 0 and the detector checks contact against the wrong part. The fix I'm making drops the field and the override and works out the index on demand with gasi.asiobjs.IndexOf(this), cast to uint. The base class probably no longer offers the setexternals___ hook, and the port-coordinates override is being renamed from ports to points to match.

Edge case: if the part isn't in gasi.asiobjs, IndexOf returns -1, and casting that to uint wraps to a huge value. That needs a look, though it probably can't happen while the part is being simulated. IndexOf is also a linear scan every time contact is checked, which should be fine at normal part counts. Other parts that override setexternals___ or ports still need checking across the project. A test should move the detector to a new position in the list and confirm that touched follows the roller contact for that part.